When the app fails to become idle in time, the timeout message includes the screen only if the main thread happens to be quiet. Otherwise it just says "(main thread busy)". The screen should be captured on the main thread whenever possible, without hanging the failure report if that thread is stuck.

Today Invoke posts f to the main thread and polls done.Wait(100) in a loop. The only way out is completion or _stopped, which throws "The phone is off." A caller that wants to run something on a main thread that may be wedged, such as the idle-timeout handler, therefore either blocks forever or falls back to checking _loop.Quiet first. That fallback gives up on the screen whenever handlers are outstanding, which is exactly the situation being reported. I want Invoke to take an optional bound instead. A null wait keeps the current unbounded behaviour, so existing callers don't change. With a wait value, once the deadline passes I throw a TimeoutException with "The main thread is busy."

The deadline is checked in the same 100 ms poll loop, so overshoot is at most about one tick. The stopped check still comes first. On the main thread, f runs directly and the wait is ignored. One caveat: a timed-out f stays queued and may still run later. That is harmless for a screen read, but worth probably noting.

The idle-timeout path then calls Invoke(() => Read().ToString(), 2 s) and uses the result as the screen text, or the exception message if it throws. Tests should cover two cases. A blocked main thread should give a TimeoutException after roughly the wait. A free main thread should return the result.